The report dialog for a creation mixes up its visuals. Its refusal block uses tones ("waiting" and "blocking") that no longer fit the app's simplified set of refusal tones, which is now just a danger tone and an information tone. Its thumbnail choice also excludes the wrong item kind: body items should show the creature stage, not the cosmetic-piece thumbnail. Bring the dialog in line so refusals and previews look consistent across screens.

In `Poser`, the `servie` flag picks the cosmetic-piece thumbnail whenever `fiche.Servie` is true and the item's sorte is not `Developpement`. The task says the items that should fall back to the creature stage are the body ones, so the exclusion has to test `UI2Galerie.Sorte.Corps`. As it stands, Corps items probably get the cosmetic thumbnail by mistake. I'll fix the condition and the comment together so they still agree. The `deja`, precision and `RefusDEnvoi` logic stays as it is.

Further down, the refusal block sets its tone from `honnete`, which is true when `RefusPose` is non-empty, meaning a posted send failure. That case currently uses `Ton.EnAttente`, and already-reported or validation refusals use `Ton.Empechement`. Other screens are being moved to the two-tone vocabulary: the publish/withdraw block drops Atelier/Cuir and the rename block drops Servant. So here I'll map the send failure to `Ton.Information` and everything else to `Ton.Danger`. The label choice between the two text keys stays the same.

Once no caller uses the old enum members, they can probably be removed from `UI2BlocDeRefus.Ton`, but I still need to search the project for any remaining references. A test should check two things: a Corps item never gets the cosmetic thumbnail, and an empty versus non-empty `RefusPose` selects Danger versus Information along with the matching label.